The deletion handlers in the database layer use throwaway variable names such as `list`, `t`, `t1` and `t2`, sometimes for different things in the same method. That makes them hard to read and review. Renaming them to say what they hold should make the code clearer without changing behaviour.

In this method, after the main delete, I query the `SensorData` still tied to `m_Sensor.Id` and materialise it into `list`. I log its count, then compare that count with the result of `ConfiguredObjects.SensorDataDeleteObjects(pSession, remaining)`. The name `list` says nothing about what it holds. The same sweep touches sibling handlers where `t`, `t1` and `t2` are reused for a group, sensors and data, and the name `list` also appears as a loop batch in the action log purge. Renaming this one to `remainingList` pairs it with the `remaining` query it comes from.

This is a pure rename, so behaviour must not move at all. `SensorDataDeleteObjects` still receives the `remaining` query, not the materialised list. The comparison, the log text and the error message stay exactly as they are. Because nothing functional changes, no new test is needed. Existing deletion tests should still pass, and a build confirms that every reference was renamed.